The IPC extension method for registering message subscribers is misspelled as `AddIpcSubsciber`, and every caller has to repeat the typo. Callers should be able to write `AddIpcSubscriber` instead. A misspelled public API is confusing, hard to search for, and spreads into every registration site.

Right now `AddIpcSubsciber<T, TMessage>` is a static extension on `IServiceCollection`. It registers `T` as a singleton `IIpcSubscriber<TMessage>` and returns the collection so calls can chain. The only problem is the missing "r" in the name. The method body and its constraint `where T : class, IIpcSubscriber<TMessage>` are correct and stay the same. I could keep the old name as an obsolete forwarder. But the call sites look like they all sit in this solution, so a straight rename is cleaner and leaves no leftover alias behind.

A rename breaks the build anywhere the old name is still used. So every caller changes together: the installer program registrations, the assistant-side subscriber setup, and the tests, including this installer program test's `CreateServer` helper. The similar typo `AddGloalHttpProxy` should become `AddGlobalHttpProxy`, so I'll fix it in the same pass. I still need to check where that one is defined. No behaviour changes, so the existing IPC tests are enough. They only need to compile and pass with the new name.